The slide list in the file manager never refreshes: asking it to update does nothing, so new or archived slides don't appear. Even when the list is filled, the extra empty field after each line's trailing ';' doesn't fit the grid. Selecting a slide also fails to load its preview on systems whose path separator isn't a backslash. All three should just work.

Today `UpdateSlideList` has an empty body. The form already has the two halves of a refresh. `fileManagerCreateDirectoryFile` writes the directory listing file and returns its name. `fileMamagerFillDirectories` reads that file back into `dgvFileManager`. So the update only needs to call one after the other, passing the returned filename. I'm keeping the existing, oddly spelled method name rather than renaming it here.

The writer ends every row with ';', so `s.Split(';')` gives one more field than there is data. That empty tail goes straight into `Rows.Add`. I'd rather fix this where the file is read than change the format the writer emits. I'll resize `columnarray` to `dgvFileManager.ColumnCount`. This drops the extra field, and it also pads a short line with nulls instead of failing. The cost is that a line with more real fields than the grid has columns loses the surplus without any warning. I'll also update the writer's comment so it says the reader drops the field.

The preview concatenates `path+filename` with backslashes. I'll swap them for `Path.DirectorySeparatorChar` before `Image.FromFile`, matching the directory parsing helpers that now split on both separators.

A test should check that a row read from the listing ends up with exactly `ColumnCount` cells. It should also check that a backslash path resolves on a non-Windows separator.